The drag auto-scroll logic in the timeline control's UpdateTimes method is hard to follow. It keeps its state in locals called flag and num, which say nothing about what they hold. Anyone reading or changing the scroll-band behaviour has to trace every branch to see that flag means "the pointer is inside one of the edge bands" and that num is an elapsed tick count. These locals should get names that describe their purpose. The control must behave exactly as it does now.

UpdateTimes tests the pointer position against four bands: right edge, left edge, bottom and top. The bottom and top bands only apply when dragType is Move. Whichever band matches sets scrollForward and scrollVertically and turns on a local boolean. After the tests, that boolean decides whether to arm the inScrollBand timer or to check how long it has been since lastClickTicks. The elapsed value is DateTime.Now.Ticks minus lastClickTicks. Dividing it by 10000 gives milliseconds, and UpdateScroll fires once 50 ms or more have passed. The logic is fine, but the locals are called flag and num, so the meaning lives only in the comments.

I'll rename flag to inBand and num to elapsedTicks. I'm choosing elapsedTicks over something like elapsedMs because the value is still in ticks until the division in the comparison. I don't want to move the division into the variable or change the arithmetic, because that is a behaviour-adjacent edit with no benefit here. The same goes for the 20-pixel margins and the 50 ms threshold: they stay exactly as they are, and this is purely a naming pass. The nearby comment already refers to inScrollBand and lastClickTicks by name, so it doesn't need rewording. inBand reads naturally next to inScrollBand without colliding with it.

In the same spirit, the EnsureVisible code for items in the other file has a num that holds row index plus sub-row index. I'll rename it to rowPosition and update its comment to match. Its num2 is left for now. The renames are all local, so nothing outside these methods is affected. A test would just confirm unchanged behaviour. Holding a move-drag near each edge should scroll no sooner than the 50 ms interval, with no scroll on the first entry into a band. Ensuring an item is visible should still clamp the vertical scroll value the same way.